The X axis does not yet supply two things that the chart's label layout code depends on. The tick-label overlap test needs a per-axis record of the label rectangles already placed, and the chart needs to know, for a single axis value, how large that value's formatted label will be in pixels once rotated, both as a width and as a height. Without these, labels cannot be spaced or hidden correctly when they would collide. The axis should report rotated label sizes that match what is actually drawn, and it should behave sensibly before a chart or renderer is attached.

Today the axis measures labels in only one direction. The existing helper formats the text, measures it with `m_Chart.lmtgt`, and returns the ceiling of `Tools3D.MaxProjectedExtent` along a single `direction` at `m_dLabelsAngle`. The chart's overlap logic needs more than that. It needs a collection on the axis that it can add rectangles to, read them from, and clear each frame. It also needs a measurement for one specific value that gives both the width and the height of the rotated label. Neither exists on the axis, so those call sites have nothing to use.

For storage I'll add a `[NonSerialized]` `List<RectangleRD>` next to the other transient fields and initialise it inline. It holds frame state, so it must not be serialised. The chart fills and clears it per frame, so the axis does nothing with it. One thing to look at later: field initialisers may not run on deserialisation, so the list could come back null. I should probably check how other transient lists here are restored.

For measuring, I'll reuse the axis's own formatting path. Time, DateTime and Number values go through `FormatAxisValue` with the measure info's formats. All other types go through `AxisBase.FormatValueToMapCoordinate`, so the measured string matches the drawn label. I'll call `MaxProjectedExtent` twice, once onto the (1,0) unit vector and once onto (0,1). That gives the rotated bounds' width and height, and I'll take the ceiling of each. This is better than calling the one-direction helper twice, because that would format and measure the text twice. Returning a tuple of ints keeps it cheap for the caller.

Edge cases. When `m_Chart` or its `m_rd` is null, there is nothing to measure with, so I'll return a 20 by 20 placeholder rather than throw. An empty formatted label returns 0 by 0. Formatting happens before those checks, which is harmless. A test should check the following. At angle 0, the result equals the ceiling of the measured width and height. At 90 degrees, the two swap. A detached axis gives (20, 20) and an empty label gives (0, 0). Time and Number types use the page formats. The rectangle list starts empty and is usable straight after construction.